In the goods merge dialog, an empty or partly typed merge quantity throws an exception while the merged amount is being recalculated. Saving a merge ratio also reports success even when the save fails. Bad input should be tolerated, and a failed save should surface an error message.

Right now the recalculation converts txt_合并数量 with Convert.ToDecimal, so clearing the box or typing something that is not a number throws mid-edit. The existing comment even says so. The ratio guard, which returns early when dec_拆分比例 is zero or less, only protects the divisor. I'll switch to DataType.strToDecimal, which the project already uses elsewhere. It probably returns 0 for text it can't parse, so a blank quantity should give a merged quantity of 0 rather than an exception. I need to confirm that fallback. The sibling split dialog needs the same treatment for txt_拆分数量.

The ratio save has its own problem. It calls biz_GoodsBili.Add, and it returns an empty string on both the success path and the failure path, so the caller can never tell them apart. I'll use Save instead. My guess is that it handles an existing ratio row where Add would fail, but I should check what Save does. On failure I'll return "保存合并比例失败". The txt_拆分比例 conversion still uses Convert.ToDecimal and is left alone here. Tests should cover three things: an empty quantity gives no exception, a quantity of 24 at a ratio of 12 gives 2, and a failed save returns the message.